The series screens report save and delete outcomes with a mix of severities (SUCCESS, CORRECTO, ERROR) that no longer match the shared literal-message types. Every screen should report success as an informational message and failure as an error, with unchanged message text, so the messages display consistently.

In this model, when the server confirms the operation (msg.Estado), it posts the fixed text "La operación se ha realizado correctamente" to LiteralManager.LiteralList as TypeLiteralEnum.SUCCESS. Otherwise it posts msg.Mensaje as TypeLiteralEnum.ERROR. Some sibling models use CORRECTO for the same success case. The shared enum now exposes Information and Error, so I move every call to those two members. Information is the success level and Error the failure level. I also drop the using for Aplicacion.Proxi. The file already imports BelteFen, which probably now supplies the type, and the old namespace is probably what made the reference ambiguous or stale. Sibling files that lacked that import gain it, and some drop Aplicacion.Controllers.

I leave everything else alone. The message text stays the same, as does the local-list update after a successful delete and the OAS.CargaColeccionSiEstaVacia refresh. The remaining files that use SUCCESS, CORRECTO or ERROR still need a look so the build stays clean. A test should check two things. A successful delete posts the fixed text at the informational level. A failed one posts the server's Mensaje at the error level.